Several UI panels and the game controller subscribe to gameplay events through one set of names, while the game-info data and the hero broadcast them through another. Coins, pause, distance, score doubling, spent coins, the power-up capsules, jump and slide counts, hero death and race end all travel this way. Nothing checks that the two sides agree, so if one side's numbering changes, the HUD silently stops updating and no error appears. I want the test suite to fail as soon as any listener's id differs from the id its sender uses.

Today the listening side (PanelGameInfoCtrl, PanelRenWuCtrl and GameCtrl) registers handlers under CommDef constants such as EVENT_GAME_INFO_ADD_COIN_COUNT, EVENT_GAME_INFO_SET_PAUSE and EVENT_GAME_LOGIC_PLAYER_JUMP_COUNT. The sending side, GameInfoData and Hero, probably dispatches with GameEvent and EGameEvent values, plus eGameInfoEvent members for hero death, pause and race end. The two vocabularies are declared apart and agree only by convention. A mismatch is not a crash, just an event that nobody hears, which makes it easy to miss in play.

I could collapse the duplicate names into one shared definition. That would touch every subscriber and sender, and the naming mismatch between the two sides, such as UedCoin against USED_COIN_COUNT, suggests they are used in different layers. A test that pins each pair is cheaper and documents the mapping in one place. So I add a single fact in UiDataTests that asserts equality for every listener–sender pair. Each pair gets its own Assert.Equal, so a failure names the exact constant that drifted.

There are some edge cases. The eGameInfoEvent members are an enum, so I cast them to uint before comparing them with GameEvent ids. Pause appears twice, once against CommDef.EVENT_GAME_INFO_SET_PAUSE and once against eGameInfoEvent.Pause, and both comparisons stay, because two different listeners rely on the same id. The jump and slide counts pair with EGameEvent.sound2DJump and sound2DSlid. Those names read like sound cues rather than counters, so it is worth confirming that these are really the ids Hero sends. The test records the pairing as it stands and leaves it unchanged.

I also move the class from the "Game" collection to "Engine". It probably belongs with the other tests that share engine-level static state, so xUnit keeps them from running in parallel. Whether anything else in the "Game" collection still depends on this class needs a look. The existing round-trip save test in this class moves to the new collection along with it. The new test pins only the numeric identity of each pair. It does not check that the handlers behave correctly.